When the app checks for updates more than once, or starts an update more than once, each run attaches another copy of the completion and progress handlers. Later checks and updates then fire them several times. Each event should reach its handler exactly once per run.

Both update entry points fetch ApplicationDeployment.CurrentDeployment and subscribe with += before starting the async call. The check path subscribes CheckForUpdateCompleted. The update path subscribes UpdateCompleted and UpdateProgressChanged. The deployment object is probably the same instance on each call, so subscriptions build up. The existing comment even says so: repeated checks leave several handlers attached. The result is duplicate notifications, probably repeated prompts or progress updates.

I'll unsubscribe each handler with -= right before subscribing it. Removing a handler that isn't attached is a no-op, so the first call behaves as before. A flag tracking "already subscribed" would also work, but the remove-then-add pair has no extra state and can't drift out of sync. It relies on the handlers being the same method group each time, which they are here. I'll apply this to all three events and update the comment to match. A test should call each method twice and confirm each handler runs once per completion or progress event.